Reading OfficialName or Description on a supported-device entity that is attached to the context can fail when the linked resource string has not been loaded yet. Today the getters only load the resource string's entries and assume the resource string itself is already there. Separately, looking up a firmware for a version that matches nothing throws on a device that has no firmwares at all, instead of returning no firmware. Both properties should work on attached entities whatever has been loaded so far. The firmware lookup should return null when the list is empty.

In the OfficialName getter, when the entity has an EntityKey, the code checks OfficialNameResourceString.ResourceStringEntries.IsLoaded and loads the entries if needed. It never makes sure the OfficialNameResourceString navigation property is loaded first. If the related entity has not been materialised, OfficialNameResourceString is probably null at that point, so the entries access fails before any entry is searched. Description uses the same pattern with DescriptionResourceString. The fix is to load OfficialNameResourceStringReference, or DescriptionResourceStringReference, when its IsLoaded is false, and to do this before touching the entries. Both steps keep the EntityKey != null guard, so detached objects still skip loading, as the existing comment describes. I'm loading the reference on demand instead of requiring callers to Include the relation, because the getters are already lazy-loading the entries. The doc comment on the hidden reference property says OfficialName loads through the related entity rather than this reference, which becomes untrue, so that comment needs rewording.

In the fallback firmware selection, Firmwares.Max over the scenario counts throws InvalidOperationException on an empty sequence. The comment there admits it. I'll project the counts, apply DefaultIfEmpty, and then take Max. An empty list then gives 0. The following FirstOrDefault over the same empty Firmwares returns null, which is the outcome I want. For non-empty lists the maximum and the first-match tie rule stay the same, so counts 2, 5, 5 still pick the first firmware with 5.

Tests should cover an attached device whose resource string reference is not yet loaded, with OfficialName and Description both returning the expected text. A detached device should still only search entries already in memory, with no load attempted. Finally, a device with no firmwares queried for an unmatched version should return null rather than throwing.